UI code looks up localized strings by bare numeric ids such as 220 and 221 in the daily reward popup. A reader cannot tell which text a number means, and a mistyped id fails silently. Lookups should name the string they want, so the code reads clearly and typos are caught.

DailyRewardPopUp.ShowPopUp fills messageTextA and messageTextB from LanguageSettings.getString(220) and getString(221). Nothing at the call site says these are the start and end of the daily reward message. The same bare-number pattern runs through the world, tutorial, success, wishing well, offer and upgrade popups. Comments in some places, such as "Text 520 is the shuffle hint" or the note on string 203 in PackItem, exist partly to explain the numbers. A wrong number compiles fine and shows the wrong text.

I'll define named constants on LanguageSettings whose values equal the current ids. Every call site then uses a name like the daily reward start and end constants instead of a literal. Keeping the ids unchanged means the language data needs no edits and behaviour stays the same. Those explanatory comments become redundant and can go. This covers every caller across the popups and windows, and probably other files too. A test should check that each constant still resolves to the same string its old number did.